The description code for the lightning item effect copies the shared description template into a throwaway local, sets the amounts on that local and renders from it. The extra name adds noise and hides what is really being changed. Make it read directly, with the rendered text staying exactly the same.

The description method assigns `descriptionTemplateToUse` to a local `temp`, sets `amount` to `strikesToSpawn` and `amount2` to `(float)bonkPower` on it, then calls `temp.GetDescription()`. It optionally wraps the result in `<rainb>` tags. The nearby comment says these templates are static and shared, with the amounts set just before each render. So `SmartDescription` is probably a reference type and `temp` is only an alias. Going through the alias hides the fact that the shared template itself is being changed. I will write to and render from `descriptionTemplateToUse` directly. `MakeSlotsUntouchableEffect` already does this with `smartDesc`, and I am dropping similar leftover locals in `Loc`, `LightningStrike` and `FollowTrajectory`.

The one risk is `SmartDescription` being a struct. In that case the copy would mean something, and assigning through the field or property could act differently or fail to compile. I still need to check its declaration and how `descriptionTemplateToUse` is reached. A test should check that the rendered text for a given strike count and bonk power is the same as before, both with and without `makeDescriptionHolofoil`.